The codebase's root namespace is changing from LORNEREX to BB, and this file still declares itself under LORNEREX.Slots.Common.Networking.Services and imports LORNEREX-prefixed namespaces. Once the rest of the project moves to BB, those references no longer resolve and the build breaks. The file should live under the BB root, and its behaviour should stay exactly as it is.

Today the file, which gathers interval actions and builds them into one sequence or parallel action, declares the namespace LORNEREX.Slots.Common.Networking.Services. It also pulls in LORNEREX.Assets, LORNEREX.MonosyneExt.Utils, LORNEREX.Utils and several LORNEREX.Slots subnamespaces. The related files (the Penguin Cocktail controller, the V2 tooltip presenter, the pick game state and the V1 progressive node) are all moving to BB. The Penguin Cocktail controller imports BB.Slots.Common.Networking.Services, so this file's namespace has to match exactly, or that reference fails.

The plan is a straight prefix rename on each LORNEREX using directive and on the namespace declaration. Everything after the prefix stays the same. Monosyne, JetBrains.Annotations and System are third-party or outside the rename, so I leave them untouched. I'm not adding aliases or keeping a LORNEREX shim, because the sibling files show a hard rename. Still to check: any fully qualified LORNEREX references inside the file body, like the LORNEREX.UI.ShowingBehavior reference in the pick game state. The real test is a clean build with no LORNEREX left, and the existing tests passing unchanged.